AddCommaString treats a leading minus sign like a digit, so a negative number whose digit count is a multiple of three gets a stray comma after the sign. For example, "-123456" comes out as "-,123,456". Negative values should group like positive ones, giving "-123,456".

AddCommaString walks the input from the last character backwards and builds strReverse. After every third character it appends a comma, unless that character is the first one in the string. The built string is probably reversed afterwards to give the result. Nothing checks for digits, so '-' counts as one more character. When the digits fill whole groups of three, the comma goes in just before the sign is consumed, which yields "-,123,456" or "-,123".

I could strip the sign, format the digits and put the sign back, but that reshapes the method. It is smaller to extend the existing guard so it also skips the comma when the next character to be consumed, strData[strData.Length - i - 2], is '-'. That index is only read when i is not the last position, so it stays in range. The doc comment and the inline comment need to describe the sign. A test should pin "-123456" to "-123,456". The existing positive cases should keep their current results.